The number formatter and its sibling classes still carry some awkward idioms. An empty string is built with a StringBuilder. A constant char gets a redundant cast. Substring calls pass lengths written as "(n) - (0)". One local variable is named l_cfc, which tells the reader nothing. None of this changes output, but it makes the formatting and unformatting paths harder to read and review. I want these spots rewritten in plain, idiomatic C#, with behaviour left exactly as it is, so later fixes to number and date handling are easier to make and check.

In this formatter, NUM_EMPTY_STR comes from building an empty StringBuilder and calling ToString on it. optGetSepThousand casts CJFmtObject.NULL_CHAR to char. In the other files that constant is already declared as a char, and it is becoming the literal '\0', so the cast adds nothing. formatDecimal appends lDecimal.Substring(0, (lGetDecLen) - (0)), which is just Substring(0, lGetDecLen). The format loop and the unformat loop both cast lCtrl to CJFmtCtrlNum into a variable called l_cfc. That name breaks the l-prefixed camel case used for the other locals here, such as lDecimal, lBufNum and lBuffIdx.

I'm only doing mechanical clean-up. NUM_EMPTY_STR becomes the literal "". The cast in optGetSepThousand goes away. The Substring length becomes the bare value. I rename l_cfc to lCtrlNum in both loops so they stay parallel. Each rewrite gives the same value as before: "" equals the result of an empty StringBuilder, and subtracting zero is the identity. I'm keeping NUM_EMPTY_STR as a static readonly field rather than changing it to const, because switching to const would change how other assemblies bind to it, and this clean-up shouldn't carry that risk. The same kind of clean-up goes into the related files: DEC_NO_DECPART, NULL_INT, NULL_CHAR, the Substring calls in the month and trim helpers, FTM_X3DATE_DEF_ORDER now pointing at FTM_X3DATE_YMD, and the misnamed lNoThousSep flag, which becomes lHasThousSep with the same meaning.

No edge cases change. The truncation in formatDecimal still runs only when lReadUpToLen > lGetDecLen, so the Substring bounds are unchanged. Tests should pin down the current behaviour. A decimal part longer than the requested number of digits should be cut to exactly that length. optGetSepThousand should return the context's separator when pSepThousand is set and NULL_CHAR when it is not. A format followed by an unformat should give back the same integer and decimal parts, with and without a thousand separator.